Running a query into a plain DataTable that has no columns defined gives rows that carry none of the query's fields, because only existing columns are filled. Callers such as user-query execution need to read arbitrary result sets this way, so an untyped table should receive every field as it comes.

Right now the reader loop in the ADO.NET transaction looks up `table.Columns[reader.GetName(i)]` for each field. A field with no matching column is simply skipped. That works for typed dataset tables, but a bare `new DataTable()` has no columns, so every field is dropped and the rows come back empty. The user-query path in the business transactions now needs generic rows (the creation-type query reads the first field of its first row), so this has to work. I'll treat a table whose `Columns.Count` is zero at the start as untyped and add each missing field as an `object` column. I check the count once before the loop, because once columns are being added it would no longer be zero. A typed table whose columns don't match keeps skipping fields as before.

For a repeated name in a join, the lookup after the first add finds that column. The existing `columns.Contains` check then leaves the duplicate unmapped, so the first field still wins. `FromDBValue` must not try to convert into `object`, so for that type it returns the raw value unchanged. I also need to update the interface doc on `QueryDataTable`. A test should load a plain DataTable and check the field names, the values, and the first-wins behaviour on duplicates.